The duplicate-mass check names its two Brep locals `bmbrep` and `rbrepB`. These names are cryptic and do not say which is the mass being tested and which is the object it is compared against. They should read clearly so the pairwise comparison logic is easy to follow and maintain, with no change in behaviour.

Inside the loop over `bldgMass`, the code casts each `BrepObject`'s geometry to a Brep called `bmbrep`. It then walks `all`, casts each other `BrepObject` to `rbrepB`, skips the same object by reference inequality, and calls `IsDuplicate` with 0.001. Neither name says which role the Brep plays, and the "B" suffix on one of them only half-echoes `brepB`. So I'm renaming them to `massBrep` and `otherBrep`, which match the outer/inner roles and read naturally in the reference-equality guard and the `IsDuplicate` call.

This is a pure rename of two locals scoped to this block. Every use sits inside that block, so nothing else in the file should need touching, though I'll still check the rest of the block for stray uses. The existing comments about reference equality and pairs being met twice stay accurate. I'm leaving the nested `if` form and the tolerance alone to keep the change behaviour-neutral. Any existing test of duplicate detection should pass unchanged, and the count and selection results should be identical before and after.